The World Cup schedule handling in WncMgr compares the match result against eGameResultType.NotCompleted, which does not fit the type of m_eMatchResultType. The check should use the current match-result enum, so that events for unplayed matches are still set up before entering match prediction.

Before the player enters match prediction, the schedule code sets up events in advance, but only when m_bScheduleReflash is false and the match has not started yet. That "not started" test compares pWorldcupSchedule.m_eMatchResultType with eGameResultType.NotCompleted. The field is probably typed as eMatchResultType, so this is a cross-enum comparison that likely no longer compiles or no longer means anything. The schedule list screens are being moved to the shared eMatchResultType and eRewardMatchReceiveType members in the same pass, so this check should follow the same enum.

The member I mean to use is eMatchResultType.eMatchResult_Unearned. The list screens use eMatchResult_Invalid for "no result yet", so I still need to confirm in the enum and in the server data which value an unplayed World Cup match actually carries. If I pick the wrong member, the event setup will silently stop running. A test should feed in one unplayed schedule entry and check that the event block runs, and feed in a finished match and check that it does not.